In the language selector behind the main menu's left and right arrows, one name means two different things. The class keeps an array of I2 language names, while each arrow handler declares a local with the same name that holds the on-screen display name. Reading either handler, it is easy to confuse which string goes to the label, which goes to I2, and which is saved to PlayerPrefs. Please make the names say what they hold, without changing what the selector shows, which language it picks, or what it saves.

Today the class has two parallel arrays. `countryLaunguage` holds the display strings such as "français" or "日本", and the field `countryName` holds the I2 language names such as "French" or "Japanese". Both arrow handlers then declare a local `string countryName` taken from `countryLaunguage` and upper-case it for `countryLaunguageText`. Because the local hides the field, the I2 lookup has to reach the field through `this.countryName`. The same handler then calls `PlayerPrefs.SetString("Country", countryName)`, and that refers to the local display name, not the field. The code is correct, but the meaning of one bare identifier depends on scope, and a small edit could quietly swap which string goes where.

The cause is plain shadowing, so I want to give each role its own name. I'll rename the field to `languageNames`, because it holds exactly what `HasLanguage` and I2 expect, and rename the local in both handlers to `displayName`. Once nothing is shadowed, the `this.` qualifier is no longer needed. I could rename only the local, but the field's name would still suggest a country rather than a language, and the doc comment tying the two arrays together would stay misleading. I'm leaving `countryLaunguage` and `countryLaunguageText` alone: they are probably wired up or referenced elsewhere, and `countryLaunguageText` is public, so Unity may hold serialized references to it.

The doc comment has to name the new field. The comment about saving the display name before upper-casing still holds, because `displayName` is saved while only the label gets `ToUpper()`. The PlayerPrefs keys "Country" and "CountryCounter", and the values written to them, stay the same, so existing saved preferences keep working. The field is private, so no other file should refer to it, though a project-wide search is cheap. The other scripts are getting the same kind of local renaming in this pass, and they need no coordination with this one.

A test should press each arrow and check three things: the label shows the upper-cased display name at the current index, the name passed to I2 is the matching entry from the language-name array, and the saved "Country" value is the display name in its original case, with the counter saved beside it.